Several data-access and admin methods have needless conversions, such as calling ToString() on values that are already strings and casting string expressions to string. The code should read cleanly without these redundant calls, and behaviour should not change, so the next-ID and redirect logic stays easy to follow.

In the currency insert method, the code runs "SELECT Max(CurrencyID) + 1", turns the scalar into a string with ToString(), and stores it in max. It then calls max.ToString() again inside the ternary before passing the result to int.Parse. The second call does nothing: max is already a string, and it cannot be null at that point because it came from a ToString() result. So I can pass max straight through. The empty-string branch, which gives "1" for an empty table, stays as it is.

The same pattern appears in the Review, ProductField, ReceiverAddress, Coupon and CouponMember next-ID code, so I'll fix those the same way. The Category page has a few related cleanups: a redundant string cast around redirect URLs and a ToString() call on SelectedItem.Value, and the Coupon code has a ToString() call on the result of GetString. This is only cleanup. Parsing, SQL and ID assignment all behave the same, so a test only needs to confirm that an empty table still gets ID 1 and a populated one gets max+1.